The command-line option class is moving to a new API, and its alias property is going away. VersionCommand still attaches the short aliases for its user, password and service options through that old property. Those options need to keep accepting their aliases under the updated option class, so the command still compiles and the short forms keep working.

Today InitializeCommand in VersionCommand builds five options and registers each on the default account. Three of them, userOption, passwordOption and serviceOption, get one extra alias each through `Aliases.Add`. planIdOption and endpointOption get none. CommandOption now exposes its aliases through a `GetAliases()` accessor instead of the property. The same switch is being made in the other commands and in CommandBase.CreateCommandOption. I could keep a compatibility property on CommandOption, but that would leave two ways to reach the same list. Moving every caller to the accessor keeps things consistent.

The one thing I have to confirm is that `GetAliases()` hands back the option's live collection, not a copy. Otherwise each Add would be silently dropped. Elsewhere `IsSet` becomes `IsSpecified` and `SetHidden` becomes `SetMasked`, so I still need to check the rest of this file for those calls. A test should parse the version command once per alias (user, password, service) and check that each binds to the same option as its long name.